The energy analysis dashboard module has to move to the newer Unity container package, which lives under the plain Unity namespace and no longer under Microsoft.Practices.Unity. Until it moves, the module cannot build against the updated dependency. The rest of the module, including opening the activation form, must behave exactly as it does today. At the same time, the module's using list has gathered stale namespaces that should be cleaned out, so the imports show what the file really depends on.

This file still imports Microsoft.Practices.Unity for its _unityContainer. Sibling files in the module are switching to `using Unity;`, so this one has to switch too, or the container type will not resolve. The toggle handler clears _firstTimeClick and then calls ShowOrActivateScreen(_unityContainer, ActivationFormFactory.Key). In the companion work that key is being exposed as FactoryKey, so the call has to use FactoryKey. Probably the old name now clashes or is ambiguous once the new container namespace is in scope. Before renaming, I need to confirm that FactoryKey holds the same value, so the same screen still opens or activates.

I'm also dropping imports that look unused: Infrastructure.Commands, Infrastructure.Utilities, Infragistics.Windows.Presentation, EnergyAnalysis.Model, Infrastructure.Visitors, Infrastructure.Attributes and CommonShell.Infrastructure.Contracts. Removing a using only matters if something still needs it, and the compiler will report that, so the build is the real check. Any extension methods brought in through those namespaces still need a look. The other usings, such as Composite.Events and the Infrastructure root, stay as they are. A test should pin down that toggling the dashboard opens or activates the activation form through the container. It should also check that UpdateLandingFormsEnabledState still receives HasResult set to true only when OnOffState is ON.